The learning monitor control throws a NullReferenceException when it refreshes its quota display before a statistic monitor result is available. A missing result should behave like a result without a supplier, so the quota tooltips are cleared instead of the control crashing.

Right now the condition is `this._statisticMonitorResult?.Supplier == null && this._statisticMonitorResult.SupplierId < 1`. When `_statisticMonitorResult` is null, the null-conditional makes the first operand true. The `&&` then evaluates the second operand, which reads `SupplierId` on a null reference and throws. The existing comment already notes this. The `?.` only protects half of the expression, so the refresh path dies whenever the result is not yet set.

I'll add an explicit `_statisticMonitorResult == null ||` in front of the original conjunction. A null result then goes into the tooltip-clearing branch, the same as a result with no supplier and a `SupplierId` below 1. The behaviour for non-null results stays exactly as it is. I'll also reword the comment to describe the intended semantics. A test should cover three cases: a null result clears the `pcWaitcursorDfQuote` and `pcWaitcursorRfQuote` tooltips without throwing; a result with no supplier and no positive id does the same; and a result with a supplier or a positive id does not enter that branch.